The test helpers each read save files their own way. One sniffs for a gzip header, and another always gunzips quick1.sav, so it breaks if the save is stored uncompressed. Tests should read saves exactly as the game does, whatever the format, from one shared place.

Right now latestSave picks the newest .sav in the Saves folder and reads its bytes. If the first byte isn't 0x1f it decodes them as UTF-8. Otherwise it gunzips them through a GZipStream and a StreamReader. continueSavedGame in the other test class unconditionally opens quick1.sav through a GZipStream, so it fails on an uncompressed save. Both carry their own copy of the decompression logic, which can drift from what the game actually does. I'd rather call the game's own Util.decompressData from MeldeMex on the raw bytes and UTF-8 decode the result. That way the tests follow whatever format rules the game applies, instead of a hand-written magic-byte check. I still need to confirm that decompressData passes through data that isn't compressed.

latestSave becomes internal so continueSavedGame can reuse it. Both System.IO.Compression imports go away. continueSavedGame now depends on quick1.sav being the newest save right after F9. That is probably true, but a test running a quick save should pin it down. A test should also show that an uncompressed rewritten save still loads on Continue.